The progress-weight dictionaries on the Logging class have confusing names. AllProcessPercent holds relative step weights that are not percentages, and SelectedProcessPercent is the per-step share of the progress bar that every check step reads. That second name implies a user-chosen subset. The names should say what each dictionary holds: the weights become ProcessWeights and the per-step shares become ProcessPercent. Every caller, including the client version checks and the etalon-info download in this file, should read the renamed dictionary. Nobody should have to guess which table drives the progress bar.

In this file, DownloadEtalonInfoForClient and CheckClientVersions each move viewClientCheckInfo.ProgressValue forward on their success paths. Each one looks up its step name in Logging.SelectedProcessPercent with ContainsKey and adds the stored value, or 1.0 when the key is missing. CheckClientVersions does this in several branches: the HD-client match, the UD-client match, another early success return, and the final return true. DownloadEtalonInfoForClient does it once, just before it returns true. The comment above that lookup also names SelectedProcessPercent.

The problem is only the naming. The Logging class is getting ProcessWeights for the raw weights, which sum to 101, and ProcessPercent for the shares. After that, the old SelectedProcessPercent identifier is gone and this file will not compile. So every lookup here has to point at Logging.ProcessPercent, and the comment has to name it too. I'm keeping the ContainsKey-then-index form and the 1.0 fallback exactly as they are. I could switch to TryGetValue or add a shared helper, and the repeated ternary does invite that. But that would change more than a rename should and would mix a refactor into a naming cleanup. The other call sites keep the same ternary form, so keeping this one matching keeps the sweep easy to review.

No behaviour changes. Progress still advances only on success paths here, failure and cancel paths still add nothing, and a missing key still adds 1.0. The lookup keys stay the same, "DownloadEtalonInfoForClient" and "CheckClientVersions". The same rename has to land in every other reader, such as the LoadCurrentClientData path, the DownloadEtalonClientData paths and the diagnostics helper that takes a processKey. I still need to search the solution for any remaining SelectedProcessPercent or AllProcessPercent references, including ones in XAML bindings or reflection strings that the compiler won't catch.

A test should check that, after InitializationPercentOfProcess runs, a successful CheckClientVersions adds exactly Logging.ProcessPercent["CheckClientVersions"] to ProgressValue. It should also check that the step adds 1.0 when the key is missing. That makes sure the fallback survives the rename.